In AVWinBankOrderClient, local variable names do not match what they hold. The service returned by CreateBankOrderService is called bankStatementService in the batched payment order and batched direct debit methods. The batch status lookup keeps its reply in a one-letter `r`. A reader can easily think these methods call the statement service. The names should describe the bank order service and the batch status it returns, so the code is easier to follow. Behaviour must not change.

Two methods, SubmitBatchedPaymentOrder and SubmitBatchedDirectDebit, build a ServiceFactory and call CreateBankOrderService. They store the result in bankStatementService and then call submit methods on it. The batch status method already names its service bankOrderService, so the class is inconsistent within itself. That method stores the reply of GetBankOrderBatchStatus in `r` and reads `r.Status` into result. The name bankStatementService is probably left over from copying the statement client, and it misleads anyone reading for statement logic. I rename it to bankOrderService in both submit methods. That matches the status method and the factory method name. I rename `r` to batchStatus, because the value is the status reply whose Status property we return.

These are local, purely cosmetic renames, and nothing outside each method refers to them. The lambdas passed to AsyncInline.Run in the two submit methods capture the renamed locals, so every use inside them has to change too. Otherwise the build fails or picks up the wrong symbol. The comment about the ignored reply stays as it is. Similar clean-ups of unclear local names belong in the other client classes as well. No new test is needed. The existing tests for these three methods should still pass unchanged, which confirms the same requests are sent and the same Status is returned.